In the slope-calculation form, picking the first or second entry in the calculation-variant list does not show that variant. The slopes grid keeps showing whatever geometry was loaded last, for example a filtered variant picked earlier. Choosing index 0 ("Заданный") or index 1 should display that variant's own settings, unfiltered.

Right now listCalc_SelectionChanged treats indices above 1 differently from 0 and 1. Above 1, the data shown is filtered from CollectGeomSett. For 0 and 1 the else branch binds SlopesDG to GeomCalc.GeomSett as it already is. If the user last picked a filtered variant and then returns to 0 or 1, GeomSett still holds that earlier data. The grid therefore shows stale rows and not the chosen variant.

My fix is to assign GeomCalc.GeomSett from CollectGeomSett[listIdx[listCalc.SelectedIndex]] before binding the grid, so 0 and 1 pull their own collection with no filter. I also need to update the summary comment. This assumes listIdx maps these two indices to valid entries in CollectGeomSett, which still needs a look. The filtered branch stays as it is, and the Kred column stays hidden for indices 0 and 1. A test should select index 2, then 0, then 1, and check that each time the grid holds exactly that variant's rows.